The note summary in the agenda day header is hard to follow. The names `cnt` and `res` and the comment about "the value 2" never say that the number is a line limit for each note view. Make the intent readable without changing how many lines a note shows.

Right now SetInfo clears Notes.Children, counts model.Notes into `cnt` and derives `res`. That is 2 when the count is at most 2 and 1 otherwise. It then passes `res` to NoteHeaderSummaryView.SetNote for each note. The second argument is probably a maximum line count, but the names and the comment hide that. The comment reads as if the note "gets the value 2", which explains nothing. I rename `cnt` to `noteCount` and `res` to `maxLines`, and rewrite the comment in terms of lines per note.

I keep the `<= 2` threshold and the values 2 and 1 exactly as they are. The `noteCount > 0` guard and the clearing also stay, so behaviour is unchanged. I could name the parameter at the call site instead, but renaming the local already reads clearly. I still need to check that SetNote's second parameter really is a line limit, so the new name is true. A test should pin down that two notes give 2 lines each and three notes give 1.